Odometer validation and tyre movement history use status names that are not real statuses. The odometer checks return error statuses that have no description or sort order, so the user gets no proper message when a reading is rejected. Inspections, demounts and rotations write movement history under activity values that match no known activity, so history rows carry the wrong kind of movement. Validation should return the proper tracker odometer errors, and movement history should record Inspection, Demount and Rotate. The stray names should go away so nothing can use them again.

The odometer check in this repository returns OdometerReadingSaveStatus members such as AboveEstimateValue, AboveLastReading, BelowLastReading, EstimateBelowLastReading and AboveNextReading. In the enum these sit after OdometerReadingUsed, marked as names used by callers, with no description or sort order. Whatever shows a save status to the user probably looks up its description, so these give an empty or generic message. The enum already has proper members for each case, such as TrackerEstimatedOdometerReadingLimitExceeded and TrackerOdometerReadingLimitExceeded. I want the validation to return those.

The movement activity enum has the same problem, and it is worse there. Removed, Rotation, TireStocked and Unchanged follow Regroove = 35 with no explicit values, so C# numbers them 36 to 39. Rotate is 25, so a row saved with Rotation stores 37 instead. Every inspection that re-creates the history entry, every demount and every rotation in this file is stored under a number that no real activity uses. The fix is to use the real members: Inspection where the code now writes Unchanged, Demount where it writes Removed, and Rotate where it writes Rotation. I could give the alias names explicit values equal to the real ones, but that keeps two names for one thing and leaves the save statuses without descriptions. Removing the aliases is cleaner, and the compiler will then find every caller still using them.

The odometer mapping is direct. When the estimate minus the reading exceeds deltaMax, the check returns TrackerEstimatedOdometerReadingLimitExceeded. When the reading minus the previous reading exceeds deltaMax, it returns TrackerOdometerReadingLimitExceeded. The comments with worked examples (15000 against 5000, 10000 to 19000 over three days) need the new names too. The callers of ValidateOdometerValue pass the status to return when the value is not above the previous one. For replaced meters, which check EstimatedOldReading or EstimatedOldReadingByHours, that status becomes TrackerOdometerEstimatedOdometerValueMustBeGreaterThanPrevious. For normal readings it becomes TrackerOdometerOdometerValueMustBeGreaterThanPrevious. This holds for both the distance and the hours branches.

One edge case is the next-reading check. It returns a status only when isNextReplaced is not true and nextReading is below reading, and otherwise passes currentStatus through unchanged. Today that status is AboveNextReading whether the value checked is an estimate or an actual reading. I'll map it to TrackerOdometerEstimatedOdometerValueMustBeSmallerThanNext, which is probably the only "smaller than next" member. I still need to check whether its text fits the non-estimate case. The two hours branches need the same care: a saved hour-meter reading that was replaced, and a new reading marked isReplacedByHours. Both must pick the estimate status, as they do now.

Outside this file, the unknown-tire service stocks a tire with TireStocked and TrackedTireStatus.Stocked, and it builds an inspection with RepairedNotReturned. Those move to InStock and OnVehicle. Any other caller of the removed names has to be fixed before the build passes. The Enum.TryParse of TrackedTireStatusId into newTireLocation stays as it is. I should also check whether rows already stored with 36 to 39 need attention. That is outside this change.

Tests should pin the stored activity values: demounting a tire writes a Demount row and a location row that share a link id, a rotation writes Rotate, a non-rotation mount writes OnVehicle, and a re-saved inspection writes Inspection. For the odometer checks, there should be one case per status. Each should cover the exact strict comparisons, with equality to the limit or to the previous reading not counting as an error.